The maintenance forms (agents, users, product families, customer categories) each contain their own copy of the same plumbing. Every save or delete opens an ADO connection by hand, builds a parameterised command through a private helper that is pasted into every form, runs it and closes the connection. Each form also repeats the code that clears the edit panel and resets the New/Save/Delete buttons. The copies are identical today but can drift apart, and a fix in one form does not reach the others. The forms should share this logic, and what the user sees must not change.

Today FrmAgenti's save handler does three things. It checks that a company name is present, opens a new ADODB.Connection from strConn, and calls the private ComandoSql to build a command whose `?` placeholders take the given values in order. Integers bind as adInteger, Doubles as adDouble, and everything else as adVarChar with size 255. It runs that as an insert when txtIDAge is empty and as an update keyed on codage otherwise, then closes the connection. The delete handler does the same for a single delete. SvuotaCampi walks MandanteCliente.Controls, blanks every TextBox and ComboBox, enables cmdNuovo and disables cmdSalva and cmdElimina. The same blocks appear almost word for word in frmUtenti, frmFamiglie and frmCategorieClienti, and two of those also repeat the four-line combo binding.

The fix is to move this into shared routines the forms call. One is EseguiSql(sql, ParamArray values), which opens the connection, binds the parameters the way ComandoSql does now, executes and closes. The other is SvuotaScheda(controls, cmdNuovo, cmdSalva, cmdElimina), which resets the panel. I also considered making ComandoSql public and keeping the connection handling in each form. That would still leave the open/execute/close boilerplate copied everywhere, and every caller here runs a command once and throws it away. So the shared routine should own the connection, and callers should pass only the SQL and the values. Those helpers probably belong in a shared module next to strConn and TabellaAgenti, which I'll still need to check.

Binding rules are the part to keep exact. frmUtenti passes DBNull.Value for a missing agent, and frmFamiglie passes whatever its Numero helper returns, presumably Doubles. The shared binder therefore has to map Integer and Double the same way it does today and handle DBNull the way the current helper does. A change in type mapping could quietly break the famiglie discount columns. Callers pass either separate arguments or a prebuilt array such as Valori.Concat(...).ToArray(), so the ParamArray has to accept both. The connection should also be closed if Execute throws, which the inline code never did. The message boxes, SvuotaCampi and reload calls stay as they are. Once the other forms switch over, every private ComandoSql copy goes away, the Numero copy in frmFamiglie probably does too, and the combo-binding blocks in frmUtenti and frmFamiglie become calls to a shared Lega.

A test should check a few things. Inserting, updating and deleting an agent gives the same rows as before. An operator saved with no agent stores NULL in codage. Decimal values on a famiglia round-trip as numbers. After a save or delete the panel is blank and only cmdNuovo is enabled.